The HTML export code for shapes, split paths and text boxes is hard to read and maintain. Its core geometry types (rectangle, 2D vector, size), the invariant number formatting helper, the link markup helper and the rotation-matrix factory all have unclear, meaningless names. Reviewing the part-corner and text-offset math is guesswork. These helpers should go by descriptive names across every caller that uses them, including the vector-conversion and image-export code. The generated HTML, attribute values and geometry must stay exactly as they are now, because exported documents must not change.

This file writes the HTML for a shape. It reads the shape's bounds through xI4u and its text location through dIPB, and both come back as QA5e.pA5n. For split paths it works out a text offset for each part as an xAPw.dAPE, rotated by the negative of the part's rotation. In the corner block, nyKv maps the four sizing-rect corners into the part's normalised frame, and EVXj.NVXT.nVZr formats each coordinate into the data-left-Top-x family of attributes. lyKo builds its rotation matrix with xAPw.dAPE.FA5V, and the link href passes through fyuM.uyuA.Qyus. None of these names says what the thing is, so a reader cannot easily check that a rectangle plus a vector offset is what oyKQ intends.

The need is readability, not a behaviour fix. I want the rectangle type to read as Geometry.Rect, the vector as Quaratia.Geometry.Vector2D, and the size as Geometry.Size2D. The formatter should be StringExtensions.ToInvariantString, the markup helper TextMarkup, and the matrix factory Vector2D.CreateRotation. The types are shared, so the renames have to land everywhere they are used at once. Other callers include the image-box vector conversion helper, which also uses the edit-action factories, the composite edit and the unset size, and the image export helper, which uses the cacheable image source, the colour brush and Vector2D.Zero. Compiling the whole solution is the real check that nothing was missed.

I could add using aliases at the top of each file instead of renaming, but that spreads a second name for each type across many files. Renaming the declarations gives one name everywhere. I will write the references fully qualified with global::. This code lives under Quaratia-rooted namespaces, so a bare Geometry.Rect could bind to a nested Quaratia.Geometry first. The global:: prefix removes that ambiguity for both Geometry.Rect and Quaratia.Geometry.Vector2D.

Only names change. The operator overloads still need to resolve after the rename: Rect plus Size in the ey0M calls, Rect plus Vector2D in oyKQ, Vector2D minus Vector2D in the text offsets and in nyKv, and matrix times Vector2D in lyKo and nyKv. That holds only if the renamed types keep the same operator set. The empty-part guard stays: a part whose Size reports IsEmpty gets no corner attributes, because nyKv divides by the part's width and height. fyKf keeps its size and position style string unchanged. The Normal-state re-read of bounds under a preview state also keeps its current logic.

Method and parameter signatures in this file move to the new names too. That covers HyKh, lyKo, oyKQ, fyKf and nyKv, plus the out List used by cyK2's callers. Any signature outside this file that hands back these types, such as cyK2's out parameter type, probably needs the matching rename; I still need to check it. I also need to confirm that nothing reaches these types by reflection or a serialized type name, since a rename would break that silently.

For tests, I would pin the exported HTML for a split-path vector shape with rotated parts. The data-left-Top-x through data-right-Bottom-y values must be byte-identical, and they must still use invariant formatting under a non-English culture. The width and height in the text attributes and the style strings from fyKf must match too. A second case should cover a linked shape, to confirm the href still passes through the markup helper unchanged. A third should cover a part with empty size, to confirm it still gets no corner attributes.